Several generated model and controller files start with a pile of unused or duplicated using directives. In this AppProfiles generated model, ViewModels.Helpers is imported twice and Services.Contracts.Enums is never used. The noise makes the files harder to read and produces compiler warnings. We want only the namespaces each file actually needs, with no change in behaviour.

At the top of this AppProfiles generated model file there are two blocks of using directives. They overlap: MvcLib appears in both blocks, and so does Services.Contracts.AppProfiles. Fenlalio.CommonLibrary.MvcLib.ViewModels.Helpers is imported in each block, and Fenlalio.CommonLibrary.Services.Contracts.Enums is imported once. As far as I can tell, nothing in the class body uses a type from Helpers or Enums. These imports were probably copied from a template. I plan to remove both occurrences of Helpers and the Enums import. I will leave the other duplicates alone for now, so that the edit matches the sibling AppProfiles generated file, which gets the identical cleanup.

The edge case is a type that resolves only through one of these namespaces, for example an extension method or an enum. That would break the build, so I still need to check for that. The same pruning applies to the Translator controller files, the Receiver model file and the Documents controller. If a template generates these files, it also needs a look, or a regeneration would bring the imports back. No runtime test applies here. The check is that the solution compiles cleanly with the same or fewer warnings.